Host matching in this class is too loose: any line that merely contains the current HOST string counts as a match, so a host whose name is a substring of another's picks up the wrong entries. Rewriting ztsvc.ini also garbles non-ASCII (Central European) characters, and the package list can carry stale entries or be checked against the wrong count. Host lookups should match exactly, the ini file should round-trip unchanged, and package deduplication should be reliable.

Right now both host checks use sbuf.IndexOf(HOST) >= 0. In the first loop a line like "PC10" matches HOST "PC1", so scol is added to acol for the wrong host. In the second loop the line has the form host=value, and the substring test can hit either part. I'll compare the trimmed whole line against HOST in the first case. In the second I'll compare the trimmed text before the first '=' against HOST, so values no longer cause matches. Lines without '=' just compare whole, which is fine. The bcol path stays. String.Compare is case-sensitive here, so I need to check whether host names in the config could differ in case from HOST.

For ztsvc.ini, the reader and writer use the default UTF-8 encoding, so a file saved in code page 1250 gets mangled on read-and-rewrite. I'll pass Encoding.GetEncoding(1250) to both. On newer .NET runtimes that code page probably needs a registered provider, which is worth checking. apkg isn't cleared with arra and arrb, so a second call would pile up old entries. I'll clear it too. The duplicate scan over mpkg stops at kcnt, which may not equal mpkg.Count, so I'll bound it by mpkg.Count. Tests should cover prefix-overlapping host names, a key=value line whose value contains the host, a 1250 round trip, and repeated calls producing no duplicate packages.